Resetting game data from the dev menu doesn't bring back popups the player has already seen. The name-entry screen's first-visit popup stays dismissed after a reset. A reset should behave like a fresh install, so those popups appear again.

ResetGameData in UIScreen_DevMenu restores GameData to defaults, saves, refreshes the knight and updates the back end. It does nothing with PTInterventionSystem, which probably tracks which first-visit popups have already fired. After a reset, GameData looks new, but the intervention state still remembers that the EnterName popup was shown, so it never shows again. The fix is to call PTInterventionSystem.ResetToInitialState() inside ResetGameData, next to the GameData reset and before the save. Doing it there means every reset path gets it, and the test and callers don't have to clear that state themselves.

The current test only passes because it resets before the popup has ever been seen. I'll make it visit EnterName first, dismiss the dialog with PressButtonA, go back to DevMenu and only then call ResetGameData on the DevMenu instance captured at the start. That way the test checks that a popup already seen comes back after the reset.